Several transform accessors compute a matrix or quaternion, store it in a single-use local, and then return that local. Examples are the bone model and world matrix getters on the skinned mesh. The wanted outcome is to return the expression directly, for less noise, with identical behaviour.

In SkinnedMesh, the string overload of GetBoneModelMatrix looks up bone_index in m_SkinningData.BoneIndices. It then calls the index overload, assigns the result to model_matrix and returns it. GetBoneWorldMatrix multiplies the model-space bone by m_Transform into a local named world and returns that. Neither local is read again or used to aid debugging, so each adds a line with no purpose. Camera.GetOrientation and the barrel matrix in Weapon follow the same pattern. I'm cleaning these up together so the style stays consistent.

The fix is simply to return the expression itself. The order bone * m_Transform has to stay exactly as it is, because matrix multiplication is order-sensitive. I'm keeping the comment that explains the transform is applied last. The dictionary lookup and its behaviour for unknown names stay as they are. No test needs to change. The existing tests for bone world matrices, camera orientation and barrel transforms should still give identical values.